Overlaying a BGRA layer onto a four-channel BGRA base image gives corrupted output: layer pixels land in the wrong place and colours smear across the image. Base images with an alpha channel should blend just as correctly as three-channel BGR ones. Bases with fewer than three channels should come back unchanged rather than being misread. Separately, the rotation path leaks a native matrix on every call, and that leak should stop.

The overlay routine already returns srcMat unchanged when the layer is not four-channel. Past that check it walks both buffers in lockstep: layerIndex moves by 4 per pixel, and srcIndex moves by a fixed 3, because it assumes a packed BGR base. With a BGRA base, every layer pixel after the first lands on a base offset that slips one byte further each time. Colour channels and alpha bytes get mixed, and the write reaches only about three quarters of the base buffer. The fix is to step srcIndex by srcMat.NumberOfChannels, read once before the loop. The blend inside the loop still touches only the first three bytes at each base pixel, so base alpha stays as it is. A base with one or two channels cannot hold BGR, so I widen the early return to cover NumberOfChannels < 3. Converting the base to BGR first would be the other route, but it copies memory and drops alpha the caller may want.

In the rotation path, the affine matrix M is never disposed after WarpAffine. I will dispose it next to srcMat. Tests should cover three cases: a BGRA base blended against a reference, a BGR base still matching its old output, and a single-channel base returned untouched.